The runner host-play test skips the real menus: it loads RunnerLevel_1-1 directly and then plays it. That means a broken path from the splash screen through slot and level selection would go unnoticed. The test should reach the level the way a returning player does, then play it and check the same results.

Today PlaysALevelFromTheHost swaps Console.Out for a StringWriter and calls Load("RunnerLevel_1-1"). It then feeds each command to HostPlayer.Execute and restores the console in a finally block before asserting on the output. Because it jumps straight into the scene, it never covers the menus. The capture-and-restore code also duplicates what the shared Run helper (used by the other path tests) probably already does. I'll mark the slot as started with Persistence.Instance.SetIntInSlot("gameStarted", 1, 0), which should let the flow skip the new-user setup. Then I'll pass Run the clicks in order: play, slot_1_clip, world_1_btn, level_1_clip, with waits between them.

I'm raising the first in-level wait from 4.5 to 5 seconds, which probably gives the scene transition time to finish. The key and scene commands stay the same. The existing asserts still check that the level scene is reached, that the level prepares to finish, and that LevelWon is True. With the manual capture gone, the System.IO using is no longer needed.